The workflow activity classes register their dependency properties with metadata options taken from a class called VallaVel. That name is unclear and says nothing about its purpose, so anyone reading an activity's Register call cannot tell what the metadata means. We want every activity to get its shared property metadata from a clearly named place that says it holds dependency property options. Registration behaviour must stay exactly the same.

Every activity passes the same value into its metadata-bearing registration calls (DocumentScanActivity registers Count with no metadata at all): WatchDateTaskActivityV2 for When, BasedOn, Timeline, Scope and Behaviour, and also SubWorkflowActivity, BranchActivity, both DelayActivity versions, the document activities, the team activities and others. That value is new PropertyMetadata(VallaVel.Metadata), so the activities all depend on a single shared options value. The only problem is the name. VallaVel gives no hint of what it holds, and it appears in dozens of files. I'll rename it to DependencyPropertyOptions and keep the Metadata member as it is, so each call site changes only its qualifier and the metadata value stays identical.

Keeping one shared holder is better than inlining the options into each Register call, because that would repeat the same flags in every activity and make them easy to let drift apart. The rename has to cover every reference at once, including files I haven't opened yet. A leftover VallaVel would either fail to compile or, if the old type were kept as an alias, quietly keep the unclear name around. So I need to grep the whole solution and any designer or serialization code that might mention the type by name. Behaviour should not change. A test that registers one activity, for example WatchDateTaskActivityV2's WhenProperty, and checks its metadata options against DependencyPropertyOptions.Metadata would confirm that.